The tutorial commands call the shared move-waiting and camera-movement helpers with boolean argument names that no longer describe, and probably no longer match, those helpers' parameters. The tutorial steps should build and keep the same waiting and camera behaviour as before.

Today this command waits for one move with WaitForMoves(1, OnPlayerFinishedMoves, useEndRound: true). It then swings the camera toward the first visitor with StartMoveCamera(..., updateOnlyIfActive: false, callback). The callback schedules StartVisitorMovement after PAUSE_FOR_EFFECT_VISITOR. The helper parameters are probably being renamed elsewhere, to local and immediate. Because every call site passes these booleans by name, the old names stop compiling, and the same break hits the sibling tutorial commands for train, jail fine, police car and first upgrade.

I will keep the named-argument form rather than switching to positional booleans. A bare true or false in the middle of the argument list says nothing to a reader. The camera call's named argument also has to stay in its current position, because the callback follows it positionally. The values stay true and false. I still need to check that local: true means what useEndRound: true meant, and that immediate: false matches updateOnlyIfActive: false, since the new names suggest different semantics. A test should pin down that the command still waits for exactly one move before continuing, and that the camera animates, rather than jumps, before the visitor movement is dispatched.